When a SAP table read comes back with no rows, the download routines crash on a divide-by-zero while computing the progress-bar step. Worse, several of the read routines for MDKP and MDTB (collective and individual) catch every exception and discard it silently, so a failed RFC call just hands back an empty or partial table with no hint that anything went wrong. Empty results should be handled cleanly with no progress increment, and real failures should reach the caller with a message saying which read failed and why.

Every download routine in this file works out a progress-bar increment by dividing a section size by a row count. The shipping-data loader divides 100 by the row count of the deserialized ShipDataTable. The RFC readers divide pbSections by the row count of the returned DATA table, as rowCount, results.Count or data.Count. When SAP returns nothing, that count is zero and the decimal division throws. An empty selection is a normal outcome and should not be an error, so each of these spots needs a zero guard.

The other half of the problem is the bare catch (Exception) blocks around the MDKP read and the two MDTB reads. They are empty, so any RFC failure, or the divide-by-zero itself, gets swallowed and the method returns whatever dt or data holds at that point. The caller can't tell a real empty result apart from a failed call. I'll name the exception and rethrow it as a new Exception whose message starts with the read it came from ("Read MDKP error: ", "Read MDTB (collective) error: ", "Read MDTB (individual) error: ") followed by ex.Message. The outer UI layer probably shows the message, so that prefix is what makes it useful. Dropping the try/catch entirely would lose that context. Wrapping does discard the original stack trace because I'm not passing an inner exception, but it matches how the sibling download classes are being changed.

For the guard I'll use a conditional that sets the step to 0 when the count is 0. The foreach loops then run zero times and the progress bar just doesn't move for that section. I considered returning early instead, but in the individual MDTB reader the loop is followed by json.serialize, so an early return would skip writing the empty table. Other readers in other files need the same guards and rethrows. Some of them also need Clear switched to Reset so columns aren't re-added on a second run.

Tests should pin down two things. A reader given an empty DATA table should return an empty table without throwing. A forced RFC failure should surface as an exception whose message carries the read-specific prefix.